The item-finder scenes can freeze when a level asks for more items than the scene can hold. This happens when the target count is above what the random count can produce, or when there are not enough free, unobstructed spawn objects. Generation should always finish, placing as many items as it can, so the game never hangs.

In BaseFinder, the random item count comes from Random.Range(1, 5), which yields 1 to 4. It is re-rolled while it is below itemTargetCount, so any target of 5 or more loops forever. I widen the upper bound to Mathf.Max(5, itemTargetCount + 1) so a value at or above the target is always reachable. Small targets keep the old 1–4 range.

The do-while spawn loops have the same problem. They run until counter reaches countOfRandomItemObjects. If every candidate is already active, blocked by an overlapping collider within radius, or (for forest blueberries) not a bush, the counter never advances. I add an exit condition: keep looping only while some object could still be spawned. I reuse BaseFinderController.CanSpawnAt so both controllers apply one rule. The loop without a radius check only needs an inactive object to remain.

Tests should cover a target above 4, and a pool too small or too crowded to fill. Both must terminate, with fewer items placed than requested.